Editing an existing business-relation record in the PartyPlatform area causes three problems. Its creation time, creator and flow flags get overwritten as if the record were new, and no edit time or editor is recorded. EntityJson fails when no key is passed. A later listing dispatches on the wrong type property. Edits should keep creation metadata and record who edited the record and when, and requests without a key should be handled gracefully.

The save action for PBusinessRelation sets StartFlowFlag and IsFlowEnd to false and stamps Sys_CreateTime and Sys_Creater every time, whether KeyValue points to an existing row or not. An edit therefore resets the flow state, moves the creation time and reassigns the creator. I want to branch on string.IsNullOrEmpty(KeyValue). New records keep the current initialisation. Existing ones get EditDate and EditUserId set to DateTime.Now and CurrentUserId, and the create fields and flow flags are left alone. I'm keeping it as a branch inside the existing block rather than splitting the method, because the shared field copying from formT is the same on both paths. EntityJson compares KeyValue to "", so a null key falls through to Guid.Parse and fails. I'll use the same IsNullOrEmpty check there so both methods agree.

Further down, a foreach over entityS switches on MeetActiEntityType. That name is unclear for a business relation, and it is probably carried over from a meeting/activity controller. The entity's own type field is BusiEntityType, so the GUID cases should match against that. It still needs a check that those case GUIDs really are business entity type ids. Tests should confirm three things. Editing a record keeps Sys_CreateTime, Sys_Creater and the flow flags and fills in the edit fields. Creating a record sets the create fields. EntityJson with a null key returns without an exception.